The class that reports analytics events and supplies the two shared header values (the ones read through `j_tJ0BGK()` and `GFnI5JEN()`) has an opaque name, `QbQJq06n`. Every payload builder in this file and the periodic and event logging in `CCTxData` call it by that name, so nobody reading the code can tell what it does. It should carry a descriptive name that says it is the event-reporting client. Every call site should be updated to match, and the payloads and reporting behaviour should stay exactly as they are.

Each payload method in this file builds a `Dictionary` with nine entries and serializes it with `JsonConvert.SerializeObject`. The entries draw on `d1WS2R4C.Qpba7IsW` and `d1WS2R4C.db0pw9St`, on `Application.version`, on several values from `b.a`, and on `SystemInfo.deviceUniqueIdentifier`. Two entries come from static calls on `QbQJq06n`: `j_tJ0BGK()` goes third and `GFnI5JEN()` goes last. Three key sets recur. One starts `Gh7NUaOw`, one starts `nCfHhdKl`, and one starts `NLV4Sez3`, and the last of these is the one with `b.a.cht()` in three slots. All of them rely on that class in the same way.

The problem is only the name. `QbQJq06n` says nothing about its role, but the call sites show what it is. `CCTxData` calls `tb()` on it every 30 seconds from a coroutine, and it calls `tb(eventName, eventParamsString)` from `Log_Event`, `Log_EventSDKInitt`, `Log_EventSDKTemplate` and the nested-dictionary logger. So the class is the client that sends events, and it also provides the two shared values that go into every payload here. I'm renaming it to `EventReportClient`. That makes the call sites read as what they are and puts the class next to the reporting code that depends on it.

I'm doing a straight rename of the type and leaving the members alone. I could also rename `j_tJ0BGK`, `GFnI5JEN` and `tb`, or wrap them in well-named helpers in this file. I'm not doing that for now. It's unclear what those two header values are, and guessing names for them risks being misleading. The dictionary keys come from `b.a` as well, so the header labels can't be read from this file either. A rename limited to the type keeps the change mechanical and easy to review. Adding a forwarding alias under the old name would keep two names around for one thing. Since every caller is in this project, I'd rather update them all at once.

The output has to stay identical. The JSON key order follows the initializer's insertion order, as the comment in the first method notes, and the rename doesn't touch any initializer order. The key lookups through `b.a`, the `Application.version` and device identifier entries, and the `d1WS2R4C` fields all stay as they are. The only edit to the initializers is the type name on those two entries. There's no runtime branching involved, so the only edge case is the build itself: any reference I miss will fail to compile instead of misbehaving silently. That helps here. Reflection or string-based lookups of the type name would not be caught by the compiler, so I still need to search the project for the literal `QbQJq06n`. The same goes for any serialized references in scenes or prefabs if the class is a `MonoBehaviour`.

Beyond this file, `CCTxData` needs all five of its `tb` call sites updated. That covers the 30-second coroutine, which waits with scaled-time `WaitForSeconds` and so pauses when `Time.timeScale` is 0. It also covers the four logging helpers. The class declaration has to be renamed, and if the file name follows the class name, as Unity requires for `MonoBehaviour` types, the file should probably be renamed too. Any other callers elsewhere in the project still need a look.

For tests, the useful check is that each payload builder produces byte-for-byte the same JSON as before with fixed inputs. That means the same keys, the same order, and the values from `EventReportClient.j_tJ0BGK()` and `EventReportClient.GFnI5JEN()` in positions three and nine. A second check should confirm that `CCTxData.Log_Event` still forwards the event name and the serialized parameters unchanged to `EventReportClient.tb`. A clean compile of the whole project is the main guard that no reference was missed.